The encoder attributes on our message classes, BinFirmwareAddress among them, give DeviceType as bare integers such as 2 or 4. Nobody can tell from reading one which wire type it means, and a wrong number goes unnoticed. Each field should instead state its type by name, with the encoded bytes left exactly as they are.

Right now BinFirmwareAddress gives firmwarePage and size DeviceType = 2 and gives address DeviceType = 4. The other message classes repeat the same numbers, along with 3, 5, 14, 17 and 22. To know what 2 means you have to look elsewhere, and some comments even explain a field's width by quoting the bare number. I plan to switch each literal to the named constant in IDeviceType within GalviNia.encode: 2 becomes UINT_TYPE and 4 becomes ULONG_TYPE. Each file also needs a using for that namespace. I prefer constants on the existing interface over an enum, because DeviceType is probably declared as an int on the attribute, and changing its type would spread to the encoder and every consumer.

The risk is mapping a number to the wrong name. The constants' values need a check against each old literal so the wire format stays the same. A test should encode a BinFirmwareAddress and compare its bytes with the output from before the switch. Comments that still quote the bare numbers need a look too.